Approximate-match HLOOKUP and VLOOKUP over in-memory arrays give wrong answers when the lookup row or column mixes value types, for example numbers with some text cells. Sometimes the result is #N/A even though a suitable same-type key exists earlier in the array. Sometimes a key just before the split point is skipped, or a fallback outside the searched part is used. The sheet-range lookups also report "found" in a way that disagrees with the #N/A they return. I want these lookups to return the last same-type key not greater than the pattern, and #N/A only when no such key exists, as Excel does.

The array version of `LookupBinary`, in both the HLOOKUP and VLOOKUP classes, runs a binary search while `low < high`. In one branch it searches `middle + 1..high` recursively, and if that comes back with `Found`, returns it. Otherwise it searches `low..middle - 1`. At the end it decrements `low`, sets `Found = low >= 0`, and returns the value only if `SameType` also holds. So `Found` can be true while the function returns `ErrNA`. The caller checks only `Found`, so when the right half's fallback cell has a different type from the pattern, it returns that `ErrNA` and never tries the left half. That is the unexpected #N/A.

There are two more defects in the same recursion. The loop treats `high` as exclusive, since it runs while `low < high`, so passing `middle - 1` as the upper bound of the left search leaves out the element at `middle - 1`, which may be the right answer. Also, the `low >= 0` check is relative to the whole array, not to the subrange. In the right-half call, which starts at `middle + 1`, `low--` can land on `middle`. That is outside the slice the call was asked to search, so the call can answer with a cell it should not pick, or block the left-half search. The fix I have in mind is to remember the incoming `low` as `start`, require `low >= start`, and pass `middle` as the exclusive bound of the left search.

I also want `Found` to mean "a usable value was returned". So I fold `SameType` into `Found` itself instead of checking it separately in the return condition. That is what makes the recursive fallback actually run. I could instead have the caller compare the result to `ErrNA`, but a real cell could itself hold #N/A, so a clean `Found` is the honest signal. I apply the same rewrite to the sheet-range versions that call `GetCellValueAndRecalc`. There `low >= 0` is the right lower bound, because those searches are not recursive over subranges as far as these functions go. Still, whoever reads `Found` should get the same meaning everywhere. I should probably check how callers of those range versions use `Found` to make sure nothing relied on the old value.

Edge cases. If a subrange is empty, `low` equals `high`, the loop is skipped, and `low - 1` is below `start`, so the call correctly reports not found. When the pattern is smaller than every same-type key, the search should still end at #N/A. When the right half holds only other-type cells, the left half must now be consulted. Both classes get the same changes, mirrored for row versus column indexing (`valArray[0, low]` versus `valArray[low, 0]`).

Tests should use array arguments with mixed types. A numeric pattern where the best numeric key sits left of a text cell that the search probes should return that key, not #N/A. A case where the correct key is exactly at `middle - 1` should return it. A case where the nearest lower cell just left of the subrange is of a different type should not leak into the result. A pattern smaller than all keys should still give #N/A. I would mirror each of these for HLOOKUP and VLOOKUP, and check that plain single-type sorted arrays keep their results.